The device lookup methods in this hardware information service are harder to read than they need to be. In the capture card, display card and JALNOVIO card lookups, the lambda parameters in the matching check have their names swapped. The value taken from the card is called the expected ID, and the value taken from the caller is called the actual ID. Each method also copies its argument into a local that adds nothing, and the backplane lookup stores its result in a variable only to return it on the next line. Please tidy these methods so the matching logic reads correctly. Their behaviour must not change.

In GetCaptureCardByDeviceIds, GetDisplayCardByDeviceIds and GetJALNOVIOCardBySubsystemDeviceIds, each card's device codes are projected into actDeviceIds. The match test is then written as actDeviceIds.Any(expId => expDeviceIds.Any(actId => actId == expId)). The outer parameter runs over the card's actual codes but is named expId, and the inner one runs over the caller's expected IDs but is named actId. The logic works because equality is symmetric, but anyone reading it is pushed the wrong way. The expDeviceIds local is just an alias for the parameter, and the backplane method assigns the Find result to backplane and returns it at once.

I'll swap the lambda names so each says what it holds: actId over actDeviceIds and expId over the caller's sequence. I'll also write the comparison as expId == actId, reference the parameter directly, and return the Find result straight away. I could rename the method parameters to match the old local, but that would change the public signatures for no gain. Renaming the lambdas is the smaller and more honest fix. I'm not changing the algorithm either, for example by materializing deviceIds into a HashSet. The comment about deviceIds being enumerated again for every code checked describes current behaviour, and changing that would be a behavioural change rather than a cleanup.

Edge cases stay as they are. An empty input sequence still never matches. The first matching card still wins, and null is still returned when nothing matches. The input is still enumerated lazily for each code checked, so a caller passing a one-shot enumerable sees the same behaviour as before. Since the signatures are unchanged, callers need no edits. Tests should pin down the following: a card is found when any one of its codes is among the inputs, the earlier card wins when two cards match, empty or non-matching input gives null, and the backplane lookup requires both the chip identifier and the slot count to match.